ScheduleTaskViewModel mixes two kinds of code. Its property logic (the setters with dirty tracking, the Changed hooks, the lazily built commands) sits among a long run of private backing fields, a public ValuesChanged action and a few plain auto-properties for the fuel-oil and analysis selections. This makes the setters hard to read and review. It is also out of step with the other view models now being split into partial parts. I want this file to hold only the behaviour, with the state declared in one place elsewhere in the partial class. Nothing callers or bindings see should change.

The class is already declared partial and derives from BaseEntityWrapper<ScheduleTask>. Right now it declares the state it needs in the same place it uses it. A backing field sits directly above each property that reads it: _revolutionValue, _eventsValue, _selectedJobIntervalType, _isScheduleTaskCritical, _approverRankId, _externalContractorRequired and _externalContractorNotRequired, _isJobCopied. The same goes for every lazily created RelayCommand field, such as _viewImagesCommand, _addResourceMappingCommand, _eddImageCommand and _getFuelParamterListCommand. At the top of the class there is also a cluster of loose state: the public ValuesChanged action, isApproverInitialReset, _previousApproverId, _isCbmTask, _cbmTaskId, an unused _selectedOilGrade field, and the auto-properties SelectedOilGrade, SelectedFuelOilSourceId, SelectedAnalyseCompanyId and FuelOilParameterList.

I want this file to carry behaviour only. So I take every one of those declarations out, and their public members go with them. The property bodies keep referring to the same names. That means the declarations have to exist, unchanged in name, type and accessibility, in another part of the partial class. Otherwise the build breaks. If they are declared twice, I get duplicate-member errors. The other view models being split in the same effort, CommonJobDetailsStepViewModel, AgentDetailViewModel and VoyageActivityDelayViewModel, follow the same pattern. I keep this file consistent with them and don't invent a different layout.

I could move only the private fields and leave the public pieces here: ValuesChanged, SelectedOilGrade and the fuel-oil auto-properties. That would leave a mixed file, and the point is one place for state. So they all go, with the same public signatures. ValuesChanged in particular must stay a public field of type Action. A property or event would change how existing subscribers assign or invoke it. _eddImageCommand keeps its odd spelling, because EditImageCommand reads it by that name.

Two fields stay in this file: _loadItemsCount, initialised to 0, and _isCbmValuesInitialload, initialised to true. The true initialiser matters. If that field moved without its initialiser, the first CBM load would behave differently, so I either leave both here or move them with their initialisers intact. _isCbmTask had an explicit false initialiser, which is just the default, so wherever it ends up nothing changes. The comment on _isJobCopied says it is a local flag, not stored on the entity and not marked dirty, and that only the Changed hook runs. It describes behaviour that IsJobCopied still has, so it should move with the field and not be lost. The #region markers stay balanced. I only tighten the blank lines around the nested endregion lines.

Outside this file, the other partial part of ScheduleTaskViewModel needs a look. It must declare everything I take out, once each. I should also search for anything that reaches the public members by name, such as bindings on SelectedOilGrade, SelectedFuelOilSourceId, SelectedAnalyseCompanyId and FuelOilParameterList, and any code that assigns ValuesChanged. Those should keep working untouched if the signatures are preserved.

For testing, the main guard is that the project compiles with no missing or duplicate members. Beyond that, a few behaviour checks are worth having. Each command property returns the same instance on repeated reads. Setting IsJobCopied does not mark the wrapper dirty. Setting IsScheduleTaskCritical or ApproverRankId still raises PropertyChanged as before. Assigning ValuesChanged and triggering a value change still invokes it. The first CBM values load still sees the initial-load flag as true.